The submarine (Middle ship type) logic hard-codes two raw float literals, the surface height and the dive depth, in many places: fire gates, dive and surface transitions, the underwater layer switch, the down-sound trigger and the end-of-lerp underwater check. Mine placement repeats the surface height too. Several of these are exact equality tests, so a literal mistyped or missed in one spot quietly breaks diving or firing. A comment even warns that every copy must be edited together. The two heights should be defined once and shared, with gameplay behaving exactly as it does now.

The two values 0.7447718f and -2.3447719f appear throughout the ship behaviour class. Middle ships use toFloating as their target height. WeaponFire, the second weapon path and Fire all return early for a Middle ship without ShootUnderwater when toFloating != 0.7447718f. The dive logic checks toFloating == 0.7447718f before starting a descent toward -2.3447719f. The Update branch only plays SubmarineDownSound and only switches to underwaterLayer when toFloating equals -2.3447719f. UpdateFloating sets Underwater to whether toFloating == -2.3447719f once the lerp finishes. The comment above WeaponFire says any change to these literals has to be made everywhere at once.

That comment is the real problem. Because every check uses exact float equality, one copy that differs by a single digit never matches. A submarine could then refuse to fire on the surface, never count as Underwater, or never change layer, and nothing would report an error. I want one named source for each height so every assignment and comparison is guaranteed to use the same value. I'm adding Constants.OnWater and Constants.UnderWater for this, and I'll rewrite the WeaponFire comment to refer to them and drop the warning, since it no longer applies.

The code also suggests heavier fixes. One is switching to Mathf.Approximately. Another is replacing the height comparisons with an explicit surfaced/diving state. Both would change behaviour and go well past tidying literals. Exact equality is sound here because toFloating is only ever assigned one of these two values; only fromFloating ever takes transform.position.y. So I'm keeping the comparisons exact and only changing where the values come from. The constants need to hold exactly the current values, ideally as const float, so each comparison sees the same float it sees today.

Edge cases. The respawn/reset path sets fromFloating to the dive depth and calls UpdateFloating(1). Another path sets toFloating to the dive depth and also calls UpdateFloating(1). The surfacing paths set toFloating to the surface height, and two of them also set fromFloating from the current y. All of these keep working unchanged as long as the values are identical. Storing the heights as a computed or scaled value would risk breaking the exact matches, so I'll keep them as the literal values themselves.

Other users of these values need updating too. Bomb.SetBomb places mines at the surface height, and its comment says GameController uses the same height for the ship grids. Bomb should use Constants.OnWater as well. GameController still needs a look, along with any other scripts that may carry 0.7447718f or -2.3447719f; I'll search the project for both literals so no copy stays behind.

For testing, the important behaviour is a full Middle-ship dive cycle. Starting on the surface, a dive request should move toFloating to the dive depth and set Underwater. When the lerp completes, Underwater should stay true, the layer should be underwaterLayer, and the down sound should fire once. Surfacing should bring toFloating back to the surface height, after which Fire and WeaponFire should work again when ShootUnderwater is off. A second check should confirm that a placed mine's y equals the surface constant.